The System4000 source files carry many `using` directives for namespaces they no longer reference, such as MigraDoc, PdfSharp, RibbonTabControl and various SYLELIA modules. Trim them so each file declares only what it actually uses. This cuts compiler noise and stops hiding real dependencies.

This file imports Entities.EntityBrowser, SYLELIA.Core, SYLELIA.DB.Linq, SYLELIA.DB.Query, SYLELIA.EDM, the MigraDoc rendering and printing namespaces, PdfSharp.Pdf, RibbonTabControl and SYRETIA.Common.Configuration. Its body probably no longer touches any of them. The imports look like leftovers from PDF and report generation and ribbon UI code that now lives elsewhere or is gone. The same leftovers show up across many files in the namespace, so I'm doing one sweep rather than patching file by file. I keep ExcelDataReader, SYLELIA.System4000, RuntimeBinder, Win32, Newtonsoft.Json.Linq, RestSharp, the System namespaces and the IntConstants alias, because those are still candidates for use.

The risk is silently changing name resolution. Dropping a namespace can turn an ambiguous type name into one that resolves somewhere else, or remove an extension method that some call still needs. The build has to succeed with no new errors. I also want to check that Window, Table, Color and similar names still resolve to the System or WPF types the code expects. There is no runtime behaviour to test, so a clean compile of the whole project is the real check.